The Player script builds zero vectors by spelling out new Vector3(0.0f, 0.0f, 0.0f) wherever it needs one: in Start, in the per-frame movement code, in the field initializers for the rebound and environment force, and when the NONE environment effect resets the force. This is noisy and easy to mistype. Zero vectors should be expressed in the idiomatic Unity way, with no change in behaviour.

Every place in Player that needs a zero vector builds one with new Vector3(0.0f, 0.0f, 0.0f). That covers reboundVector in Start and in its field initializer, the local dePos in the movement code that is then accumulated from the vertical and horizontal axes, m_environmentForce's initializer, and the NONE branch of the environment-effect switch. Vector3.zero is Unity's built-in shorthand for exactly that value. Because Vector3 is a struct, each use hands back a fresh copy. Mutating dePos.y or dePos.x afterwards therefore cannot leak into anything shared, and writing to reboundVector or m_environmentForce later is just as harmless. So the swap is a pure readability change. I'll replace each literal with Vector3.zero rather than adding a cached static of my own, since that would only duplicate what the engine already provides.

Semantics stay identical. The field initializers still run before Start, and Start still resets reboundVector to zero. The WIND case still assigns dir, and the NONE case still clears the force. No test should change. If anything pins this down, it is that movement with no input yields a zero dePos and that selecting NONE leaves m_environmentForce at zero. The same pattern probably appears in other scripts and is worth sweeping for consistency.